Several methods in the level-selection screen use local variable names that hide what they hold, which makes the code hard to read and review. The game's records object is called `instance` in several methods, the vertical step between debug ("Chit") menu rows is called `idxCurrItemH` as if it were an index, and the block-slide offset is just `pl`. I want these locals renamed so each name says what the value is. Block locking, the debug menu layout and slide scrolling must behave exactly as they do now.

Right now `IsBlockLocked`, `SetupBlockLocking`, the block-line refresh method and `ReadAllLevelData` each start by copying `GameSettings.gameSettings.records` into a local named `instance`. It is then used for `blockData` lookups: the `isLock` flag, `starsToUnlock` for the lock text, the last level's `lockStatus` in the previous block, and the loop over every block. The name suggests a singleton or a component, not a records object, so someone reading `instance.blockData[i - 1].level[...]` has to scroll up to find out what `instance` is.

The debug menu drawing code computes `menuItemHeight + menuButtonGapH` into `idxCurrItemH`. The "idx" prefix reads like an index, but the value is the distance `posItemY` moves down for each row, and it is also multiplied by `menuItemCount` to get `menuTotalH`. In the slide handling, `pl` is a `Vector2` whose `x` is the distance from the current block to the camera, divided by `Camera.main.pixelWidth`. It is compared against 0.01f and -0.01f and passed to `LaunchBlockScrolling`. Nothing in `pl` says "offset".

The fix is a rename only: `records` for the records local, `menuItemStepH` for the row step, and `slideOffset` for the slide vector. I could instead turn the repeated `GameSettings.gameSettings.records` fetch into a member field or property, since four methods repeat it. But the debug menu reloads data through `GameDataStorage.LoadRecords(GameSettings.gameSettings.records)`, and I don't want to reason about whether a cached reference stays valid. So each method keeps fetching its own local. I also leave `pl`'s type as `Vector2`, even though only `x` is used, so that the arithmetic stays exactly the same.

Name clashes are the main risk. If the class already has a field or property called `records`, `menuItemStepH` or `slideOffset`, the new local would shadow it. That still compiles, but the next reader could be misled. I need to search the class for those identifiers first. `IsBlockLocked` is called from inside `SetupBlockLocking` and the loop, each of which has its own `records` local. Locals don't leak across methods, so that is fine. In `SetupBlockLocking` the local is used only in the star text branch, and I keep it where it is.

Every use must be renamed in the same step. That includes each `posItemY +=` in the menu, covering the optional unlock row, the row after the options button, and both increments around the message label. It also includes every `pl.x` in the slide block, even though they sit on lines with mixed tab and space indentation. A missed use is a compile error, which is the easy case. The worse case is accidentally referencing a different name that happens to exist. No other file refers to these locals.

Testing is about showing nothing changed. The project should compile cleanly. Locked and unlocked blocks should show the same selected and unselected visuals, and a locked block should show the same "Earn N Stars To Unlock It" text. The debug menu rows should appear at the same positions with the same total box height. Sliding past the ±0.01 threshold should still start scrolling in the correct direction.